Reading a project back from a device in the transfer window fills the project data off the UI thread. Because that project is bound to the main window's grid, the grid gets changed from a background thread. The read-back values should reach the bound project on the UI thread, where the grid paints.

Right now the read path collects all 12 blocks and then calls objComm.DataTods(this.dsTrans) straight from the worker. dsTrans is the DataSet the main window's grid is bound to. Each ColumnChanged event it raises therefore fires on the background thread, and the grid reacts from there, which probably leads to cross-thread trouble or painting that is not safe. The conversion has to run on the UI thread. The existing updateStatus delegate takes no arguments and returns nothing, so it does not fit a call that takes a DataSet and returns one. I plan to add a matching updateData delegate and marshal with this.Invoke. Invoke blocks until the fill finishes, so the worker still knows the fill is done before it continues. The fill still happens only after every block is read, so a failure partway through leaves dsTrans untouched. The cQUAMEDEXException handling stays as it is.

The test should read into the main window's dsData, as the program does, not into a fresh file. It should count ZoneIntensity ColumnChanged events raised off the UI thread and assert that the count is zero, along with the existing value checks. It should also close the main window afterwards.